The subroutine that runs when the copy button is clicked has a generic name, program1, that says nothing about what it does. This makes the button handler and the subroutine harder to read and maintain. The name should describe the file-copy action it performs.

Right now the click handler checks Controls.LastClickedButton. When the button matches copy, it calls program1. When it matches exit, it shows a "Goodbye!" message. program1 holds the copy logic, including the time check that takes the clock hour, adds 8 and multiplies by 100 to get an hhmm-style value. The name program1 hides that purpose, and its summary comment only repeats it. I'm renaming the subroutine to copyfile and updating the call in the copy branch and the summary text to match. The body stays exactly as it is.

Renaming beats adding a comment at the call site, because the name then documents itself wherever it's used. Only this one file changes, but I still want to search the project for any other reference to program1. Behaviour doesn't change, so a test only needs to confirm that clicking copy still reaches the same copy logic and that exit still shows the goodbye message.